The generated main scene has several mismatches with the real one. The leave-confirmation panel sits under the gameplay UI, so it is only usable while that panel is active. It needs to live directly under the UI root with the other top-level screens. On the audio side, every AudioSource the builder creates plays as soon as the scene wakes, and the background music source has no track. The spoken number clips also share the long length used for enemy fire. The scene should start quietly except for the looping menu music, and the number clips should be short.

The builder describes the hierarchy as a dictionary from parent name to child names. Right now "panel_LeaveConfirm" is in the "UIGameplay" entry, next to gameplay-only elements such as "panel_waveComplete" and "UIMinimap". A leave confirmation is a full-screen confirmation in the same family as "UIConfirmationScreen", "notEnoughCoinPanel" and "settingPanel", and those hang directly off "UI". Whatever toggles UIGameplay therefore also hides the confirm panel. My guess is that is not what the game code expects when it opens the panel. The fix is to remove the name from the UIGameplay list and append it to the UI list. Lookups by name should still resolve, but anything that reaches the panel through the UIGameplay transform still needs a look.

For audio, Fill populates the sound manager's clip arrays from the counts in the dictionary: "numbers" gets 11 and "enemyFire" gets 2. After that, a single foreach walks both sound.enemyFire and sound.voiceClips.numbers and replaces every entry with a 2-second clip. Enemy fire can keep 2 seconds. The countdown numbers are spoken one after another, though, and a 2-second clip per number makes any timing that waits for a clip to finish run far longer than a short spoken number would. I am splitting the shared loop into two. Enemy fire keeps 2f. The numbers get 0.8f, and that loop runs over the 11 entries Fill creates. I could keep one loop with a per-array length, but two plain loops read more clearly than a pairing of arrays and lengths for only two cases.

The larger audio problem is playOnAwake. Unity's AudioSource defaults it to true, and the builder never clears it. Every source under the sound manager therefore fires at scene start. That matters most now because the code already gives clips to the blast, alarm, helicopter, enemy sniper, bird and airport sources, and sets loop on alarm, helicopter and bird. A fresh scene would play alarms and helicopters over the menu. I am clearing playOnAwake on every AudioSource under the sound object and passing true so inactive children are included too. Clearing everything is simpler than listing sources one by one, and any source added later will not slip through.

After that, the music is the only thing that should start on its own. bgAudioSource gets menuScreenBackgroundClip, with loop and playOnAwake both set to true. This comes after the blanket clear, so the order matters: the music flags have to be set last. It also assumes menuScreenBackgroundClip is already assigned by this point. I should check that Fill or an earlier step sets it, because otherwise the source gets a null clip and stays silent.

One edge case is the hard-coded 11 in the numbers loop. It has to match the count given to Fill. If someone changes one without the other, the loop either misses entries or throws. For now I am keeping 11 to match the dictionary. Using the array's length would be the sturdier choice if the counts ever change.

A test should pin down several things. "panel_LeaveConfirm" should have "UI" as its parent, not "UIGameplay". Every AudioSource under the sound manager should have playOnAwake false except bgAudioSource. bgAudioSource should loop, play on awake, and hold the menu background clip. All 11 number clips should be 0.8 seconds long, and both enemy fire clips 2 seconds. The blast, alarm, helicopter, enemy sniper, bird and airport sources should still have their clips, and alarm, helicopter and bird should still loop.